The user's personal workspace, "[ALI-PERS] Alice Personal", currently sits directly under "My Profile" in the tree, next to the group nodes. It should be grouped under a "Private Workspaces" node, the same way public workspaces already have their own group, so the tree stays consistent.

Today TheTreeLoadsUnderTheUserRefreshesAndGroupsByCollection checks that "My Profile" directly holds "Recent Items", the personal workspace "[ALI-PERS] Alice Personal", "Acme emails", "Favourites", "Public Workspaces" and "Recently Filed Locations". That means the private workspace appears as a loose leaf beside the collection nodes. This breaks the grouping the test name promises, since public workspaces are already under their own "Public Workspaces" node.

The tree-building code that decides where the personal workspace is placed is the real thing to change, and it still needs a look. The test should say that "Private Workspaces" is a direct child of "My Profile" and that "[ALI-PERS] Alice Personal" sits under it. I'm keeping the other labels in the top-level loop unchanged and checking the nested workspace with its own Shows assertion against its new parent. That way, a workspace that is wrongly still placed at the top shows up as a clear failure. The "Opponent"/"Correspondence" check and the cache and favourites steps stay as they are.